The base data source no longer fits the API the rest of the project now uses. The event bus's publishing call has been renamed across the codebase. Derived sources override an update hook whose "previous" argument is the point-data interface, and they expect the cursor-object factory to return that interface. Sources that keep their own order, such as the measurement source, need a supported way to ignore a broadcast comparer change. The file name with extension should also come straight from the path API. The base class should build against all of this and behave as before.

The base data source calls EventBus.Publish wherever it announces something. That covers path changes, inserts, removals, selection changes, the final update after a check, save, metadata and geometry-definition changes, and the timer callback that marshals notifications onto the WPF dispatcher. Other files in the same effort already call EventBus.Raise with the same NotificationKind and arguments, including SettingsManager and the measurement-data source. So every call here has to switch to Raise as well. The kinds, arguments and order of the notifications stay exactly as they are. The three separate dispatcher invocations in the timer path keep their order too: contents-changed first, then the added item, then the refresh.

The comparer handling is the one place where behaviour matters. Today the handler turns the sender into a DataComparer and calls SetObjectComparer directly, then OnChanged. The measurement source used to override a SetComparer hook with an empty body so it could keep its own order. It now overrides a hook named ApplyComparer taking an IDataComparer. So the base class must offer that as a protected virtual method and route the handler through it. I could make SetObjectComparer itself virtual. But it is probably called from other places, where an override would swallow comparer changes that should apply. A narrow hook used only by the change handler keeps the opt-out limited to broadcast comparer changes.

The default implementation passes the comparer to SetObjectComparer as a BaseComparer. I need to confirm that DataComparer derives from BaseComparer. If it does not, the cast yields null and the current comparer is kept, which is the same thing the existing comment says happens for a non-DataComparer sender. OnChanged still runs after the hook, even when an override ignores the comparer. That matches how the measurement source behaved with its empty override.

The signatures of the virtual members have to match what subclasses now override. UpdateCore's previous parameter becomes IPointData, as CacheableSource already declares. CreateCursorObject returns IPointData and gains a null default for the cursor. Derived classes returning GDataObject will probably still compile if GDataObject implements IPointData, but that needs checking. I should also check that callers of CreateCursorObject that use the result as a GDataObject still work; they may need a cast. The options type on UpdateCore stays StoreOptions here, while CacheableSource moves from UpdateModes to StoreOptions to match.

In the identity-string code, the FileNameOnly plus WithExtension branch currently calls GetPrettyName on the result of GetFileName. The path API now seems to hand back the file name in usable form, so the extra call goes. The base-name branch still calls GetPrettyName. I should confirm that GetFileName's return type now fits a string assignment, and that the displayed text does not change for ordinary names.

A test should create a source that overrides the comparer hook, broadcast a comparer change, and check that the order is unchanged while OnChanged still fires. The default source should pick up the new comparer. Another test should check that inserts and removals still raise DataSourceContentsChanged once per operation. The identity string with FileNameOnly and WithExtension should still include the extension.